The daylight analysis still uses the old result vocabulary. It reports pass/fail outcomes as ResultConclusion.Pass and ResultConclusion.Fail, and it tags its location property with the generic Location unit. The rest of the analysis code is moving to Accepted/Rejected/Unknown conclusions and a degree-based location unit. Daylight should report and describe its inputs the same way, so results and property editors stay consistent across analyses.

Right now the daylight analyzer builds a result element in two places, once with ray results and once with null. Each one has the same "Daylight Samples Count" and "Daylight Samples Passed" factors and picks the conclusion with the ternary conclusion ? Pass : Fail. The obstructing analyzer is being moved from Success/Fail/Undefined to Accepted/Rejected/Unknown. If the enum loses the old members, daylight will probably stop compiling. Even if they survive, the two analyses would report one outcome under different names. So I change both branches to Accepted : Rejected and leave the factors and arguments alone. The LocationOnEarth property moves to UnitType.LocationDegree, probably so the UI shows latitude and longitude in degrees.

Other uses of Pass, Fail, Success or Undefined elsewhere in the project still need checking, and so do consumers such as views or colour maps that switch on conclusions. A test should put one point in the open and one in shade and check that the open point comes back Accepted with one passed sample, and that the shaded point comes back Rejected.